The report data layer has three defects. The spreader-acres step in the applied-APA calculation reads the first two rows of its query result by fixed position. When a year has no spring applications, the list is empty and the report throws. When there is more than one nutrient source, only the first source is considered.

Crop years in the transect survey are matched on year only, so a field picks up crop-year rows that belong to other fields. The compliance advisory check fires when any field has a guidance message for that crop year, not only the field in question.

Each result should reflect only its own field and source, and the report should not crash.

Right now, after building `theAPAsCommon`, the code calls `getAPAsCommonWithSpreader(APAs, MTs)`. It takes element 0 as the spread acres and element 1 as the acres actually applied. The comments already admit the weaknesses. Element 0 is the grouped left-join row. Element 1 is the inner-join row only when the first half produced exactly one group. With no spring apps the list is empty and indexing throws. With two sources, element 1 is the second source's left-join row, so the surplus is computed between unrelated numbers. Any surplus is also attributed to source 0 only.

I don't want to just guard the count and keep the fixed indexes. That stops the crash but still handles only one source. Instead I'll work out how many rows the first half contributes, using the number of distinct `sourceID` values in `APAs`. I'll loop over that many leading rows. For each one, I'll find the inner-join row with the same `NutrientSource` among the rows after the first half, and treat a missing match as 0 acres applied. The existing surplus check stays unchanged and now runs per source. Each added row takes the source name at index i. An empty `APAs` gives a count of zero, so nothing is added.

This depends on the grouped left join returning exactly one row per distinct source, in front of the inner-join rows. That is probably how the query is built, but I still need to check `getAPAsCommonWithSpreader`. If it ever returns fewer rows in total than distinct sources, indexing would throw again. Matching by `NutrientSource` rather than by ID also assumes source names are unique within a project. Two sources sharing a name would match the first inner-join row found. That case is worth a look.

In `getTransectSurvey`, the join to `CropYears` uses `s.CropYear` alone. Every field therefore gets every crop-year row with that year. I'll join on an anonymous key of field ID and year, pairing `s.FieldID` with `cp.fieldID`, and update the summary to say so. The field-plan join still multiplies rows per plan. The doc comment keeps saying that, since that part is out of scope here.

The compliance advisory checks query `ModelResultsCompliances` by `cropYear` and a non-empty `GuidanceMessage` only. Inside the per-field loop I'll also require `comp.fieldID == f.ID`. In the single-year branch I'll require the first project field's ID, matching how that branch already uses `CropYears[0]`. Whether using `Fields[0]` there is really the intended field still needs checking against the callers.

Tests should cover several cases:
- A year with no spring applications: no exception and no spreader rows added.
- Two sources, each with a surplus: two rows with the correct names and amounts.
- A source with no inner-join row: its full spread acres are added.
- Two fields with the same crop year: the transect survey gives each field only its own crop-year data.
- A guidance message on one field: no advisory is raised for a different field in the same year.